The managed debug event structures that mirror Windows' DEBUG_EVENT and its payloads have nothing checking that their field offsets match the native layout. A wrong offset quietly corrupts every event the debugger reads. We want tests that catch layout drift on both 32- and 64-bit processes.

Right now the test class covers things like the runtime module path and disassembly, but nothing verifies how DebugEvent32, DebugEvent64, EXCEPTION_RECORD, CREATE_PROCESS_DEBUG_INFO or LOAD_DLL_DEBUG_INFO are laid out when marshalled. These structs are probably filled in by WaitForDebugEvent. An explicit offset or a missing pad would shift every field after it without any visible failure. The only place the difference shows is the union start. Native DEBUG_EVENT puts it at 12 in 32-bit code. In 64-bit code it sits at 16, because the union is aligned to 8. So I assert those two constants on the fixed-width variants.

The payload structs hold real pointers, so their offsets depend on the bitness of the test process. I compute the expected values from IntPtr.Size instead of hard-coding them. ExceptionAddress comes after two DWORDs and a pointer. lpStartAddress comes after five pointer-sized fields and two DWORDs. lpBaseOfDll comes right after one handle. Marshal.OffsetOf reads the marshalled layout, not the managed one, and that is what the native side sees. I keep it all in one Fact next to the existing ones. No production code changes unless an assertion fails.